The herbal prescription print form still refers to the shared libraries by their old `csp` names: `cspModComSpread`, `cspModCommon` and `cspVarSetup`. Those libraries now ship under a `pelnodex` prefix. As long as this form points at the old names, the herbs module does not build against the renamed assemblies.

The form should resolve the prescription models, repositories, the spreadsheet tag editor and the clinic record type from the renamed libraries. Printing must behave exactly as before: the same cell values, the same paging and the same data lookups. The rename should stay consistent with the rest of the herbs project.

Right now `HerbsRxPrint` imports `cspModComSpread` and fully qualifies almost everything else with `cspModCommon`. That covers the page list of `HerbsRxlModel`, the `HerbsRxModel` constructor argument, and the calls to `HerbsMedBasisRepository.GetNames`, `ConvertHerbsUtils.GagamToTextBase`, `WjData.GetModel`, `modCommon.Decryptsql`, `modCommon.WKSREC`, `HerbsRoomRepository` and `HerbsPresRepository`. The `SheetViewTagEditor` is built from `cspModComSpread`, and the record returned by `WKSREC` is typed as `cspVarSetup.clsVarSetup.KwaSuRec`.

The shared libraries are now named `pelnodexModCommon`, `pelnodexModComSpread`, `pelnodexVarSetup` and so on. Every one of these qualified references therefore points at a namespace the project no longer references.

I'm doing a mechanical rename and keeping the fully qualified style the file already uses. I'm not switching to `Imports` plus bare type names. Some sibling files in the herbs project import `pelnodexModCommon` and drop the prefix. Doing that here would also work, but it would mix a cleanup into a rename, and it makes name clashes between modules more likely. The sibling `HerbsRxPubPrint` also keeps full qualification on its fields, so matching the prefix-for-prefix style keeps the two print forms parallel and the change easy to review.

The calls to `modComSpread.CellX` stay as they are. They resolve through the `Imports` line at the top, so changing that import to `pelnodexModComSpread` is enough. The XML doc comments that mention `cspModCommon.HerbsRxlModel` and `cspModCommon.HerbsRxModel` should be updated too, so the documentation matches the real types. The Korean text in those comments stays as it is.

No behaviour should change. The constructor still sets `_rx` and `_editor` before calling `SetData`, as its comment requires. The `"L"` check on `Gagam` and the `Case "02"` branch that looks up the dispensing room by `Pub_yoyangkiho` are untouched.

The `WKSREC` result type needs care. It must change from `cspVarSetup.clsVarSetup.KwaSuRec` to `pelnodexVarSetup.clsVarSetup.KwaSuRec` at the same moment `modCommon` is renamed. If it doesn't, the declared type and the return type come from different assemblies and the assignment fails to compile. I should search for any leftover `csp` prefix anywhere in the file, not only the ones I touch directly.

Beyond this file, the rest of the herbs project needs the same treatment. That includes `clsHerbs` (its imports, and the `cspCalculateStructure` type in the `ShowHerbsRx` signatures), `HerbsRxPubPrint`, the history, bigup and code-list controls, and the other forms that import `cspModels`.

The `Common` module is a separate case. It loads `cspHiraEFormIntf.dll` by reflection through a string name, so the compiler will not catch it. That string has to become `pelnodexHiraEFormIntf.dll` by hand. The project references themselves probably need re-pointing at the renamed assemblies as well, and that still needs a look.

Since this is a rename, the main check is a clean build with no references left to the old `csp` assemblies. Past that, a test should show that a prescription prints with the same output as before. Each herb line's name should still carry the text from `GagamToTextBase` in parentheses, except on `"L"` lines, which show no parentheses. The serial number should still format as `Ymd-Num:00000`. Clinic name and phone should come from the `KwaSuRec`. In the `"02"` case, the dispensing phone should come from the room lookup, and the dispensing name and code should come from `Pub_name` and `Pub_yoyangkiho`. A separate runtime check should confirm that the reflection-loaded form DLL is found under its new name.